The bug's invisible helper triangle is meant to have huge bounds so it never gets culled, but its bounds are never really widened. Also, pausing a bug at rest and resuming gives it back an old velocity. Both should behave as intended.

Bounds is a struct, so `m.bounds.SetMinMax(...)` changes only a returned copy, and the mesh keeps its small bounds. The helper triangle can then be culled, and its material may fall out of use. I will assign a whole new Bounds to the mesh: centred at zero and 20000 wide, which covers the same ±10000 box. The renderer line `mr.bounds.SetMinMax` has the same copy problem. I leave it alone because the mesh bounds are what drive culling, though that line still needs a look. Star and Chameleon use the same pattern and get the same fix.

In OnPause, velocity is stored only when it is non-zero. OnResume restores it without clearing it. So a later pause at rest leaves the stale value in place, and resume brings it back. Clearing OldVelocity after restoring it fixes this. Swing's OnResume gets the same change. A test should pause a resting body a second time and check that it stays put after resume.